MyTopUi and the related sale and map dialog scripts are full of noisy casts. There are `(bool)` casts on Unity objects before null checks and `(object)` casts on strings passed to `Debug.Log`/`LogError`. The code is harder to read than it needs to be. Clean up these checks and log calls so they read as ordinary idiomatic Unity C#. Runtime behaviour, including which branches run and which messages get logged, must stay exactly the same.

In MyTopUi, the lookup of TargetUiContainerName, the instantiated `created` bar, its RectTransform and the teardown in OnDisable are each guarded by `(bool)x`. DestroyUI logs through `Debug.LogError((object)"...")`. These casts are redundant. UnityEngine.Object already converts implicitly to bool through its destroyed-aware check, and Debug.LogError takes an object parameter, so a string binds without a cast. Writing `if (created)` keeps the same Unity liveness semantics, which matters because `created` can be a destroyed object rather than a true null. Writing `created != null` would also go through Unity's overloaded operator. I keep the truthiness form to stay closest to what is there.

The same cleanup goes across the sale dialog, delivery sale, map button and event map dialog scripts. There the `(UnityEngine.Object)` casts around `== null` comparisons become plain comparisons. Those still hit Unity's operator as long as the fields are UnityEngine.Object subclasses, which I should confirm for `UIComponents`. Nothing here needs a new test. I should check that existing behaviour holds: missing containers still leave `parent` null, and OnDisable still destroys and nulls `created`.